Several scripts use names that don't say what they hold or do. Examples are a coroutine called WaitAndPrint that prints nothing, and locals like daemonE, doge, t1, p4 and prama. Rename these to clear, descriptive names so the code is easier to read and maintain, without changing any behaviour.

In the vehicle collision activation script, the first activation does several things. It spawns ActivateSfx parented to the vehicle, disables the collider, turns off vehicle control and starts WaitAndPrint(timeToDestroy). That coroutine waits, spawns EndSfx and calls vehicle.AppearOrKill(). It prints nothing, so its name misleads. I'll rename it WaitAndKill and call the parented effect sfx, since the meaning of daemonE is unclear. In the coroutine, the EndSfx instance is assigned to a variable that is never used. I'll call Instantiate without keeping the result. The coroutine is private to this class, so only the StartCoroutine call needs updating.

The same cleanup goes across related scripts. The pickup loops get allObjects and targetPlayer. The loops will iterate GameObject directly, which casts each element just as the old explicit cast did. I'll also drop a redundant cast on GetComponent<Player>(). The audio index becomes randomClip and the HUD projection becomes projection. In PickUp_TimeSlow, the "Effect as string" cast goes away. That needs a check that Effect is already declared as a string. Tests should confirm that the vehicle is still killed after timeToDestroy and that pickups still skip the collector and teammates.